Player_Manager is hard to read because several locals holding GameObjects found by name are called Temp or Temp1. That says nothing about what they hold: the chest pivot in some places, the crouch scrollbar button in others. Three body-part loops also start with a redundant reset of compareholder to null, which adds noise. Please clean these up so the script reads clearly and says what each lookup returns. There must be no change in behaviour. The player should still crouch, stand, reset to Idle and react to collisions exactly as it does now.

Today Player_Manager looks up two objects by name in several places. In Awake it finds the object at the player's name plus "/Pivot_Chest" and records its rotation into ChestInitialRot. In Update it finds "Crouch_Btn" and sets its Scrollbar value: 0.2f when W is pressed, and 0.5f when Ball_Manager.Instance.DisableCollisionEndOfGame is true. In the "Stand" state it finds Pivot_Chest again and rotates it back toward ChestInitialRot with Quaternion.RotateTowards. When the rotation matches, it finds Crouch_Btn, sets 0.5f and triggers "Idle". Every one of these locals is named Temp, except one nested case called Temp1, so the reader has to trace each Find call to learn what the variable is.

The fix is purely naming. Each chest lookup becomes pivotChest and each button lookup becomes crouchBtn. Temp1 existed only because the else branch sits inside the block that already declares Temp. After renaming, pivotChest and crouchBtn differ, so no second suffix is needed. Every crouchBtn sits in its own block: two separate if blocks in Update and the else branch. None of them shares a C# scope with another declaration of the same name, so the compiler will not reject them. I could cache these references in fields instead of calling GameObject.Find each frame. That would change when lookups happen, and it would change behaviour if the objects are created or renamed at runtime. So I'm keeping the calls exactly where they are and touching only the names.

The second cleanup covers three later methods. Each one sets compareholder to null right before a loop whose first statement assigns compareholder = allbodyParts[i].name. Inside the loop, that null is always overwritten before it can be read. The case to think about is when allbodyParts is empty: the loop body never runs, and compareholder keeps whatever it held before rather than null. So before deleting the resets I need to check how compareholder is declared and whether anything reads it after those loops. If it is a field that another method reads, or the code after the loop depends on it being null when there are no parts, removing the reset is not neutral. I'll confirm its uses across the class before dropping those three lines.

No other file needs to change. These are locals, so nothing outside the class can refer to them. The Find strings "Crouch_Btn" and the "/Pivot_Chest" path stay the same, as do the scrollbar values 0.2f and 0.5f, the "Idle" trigger, and StandSpeedVal.

A check should confirm that behaviour is identical. Pressing W sets the crouch scrollbar to 0.2. Reaching the end of the game sets it to 0.5, puts the player in "Idle" and zeroes the Rigidbody2D velocity. In the Stand state the chest rotates back to its initial rotation and then resets to Idle. It should also confirm that the body-part loops give the same results as before, including with an empty allbodyParts array if that can occur.